The icon value converters in the visuals layer leak GDI handles. Each time one of them builds its WPF image from a System.Drawing bitmap, it creates a native bitmap handle and never releases it. Every converter instance, or in the dictionary-based converter every newly cached icon, permanently holds on to more handles. These handles should be freed once the image has been built, so that long sessions do not keep running down the GDI handle budget.

Today ClusterSetSynchronizationIconConverter calls GetHbitmap on iconSynchronized and on iconLocked. It passes each handle to Imaging.CreateBitmapSourceFromHBitmap and then freezes the result, but it never deletes the handle. The existing comment says so outright: one handle leaks per icon for each converter instance. GetHbitmap hands ownership of the HBITMAP to the caller. CreateBitmapSourceFromHBitmap copies the pixels, so once the BitmapSource exists the handle serves no purpose. The same pattern appears in the other icon converters: the cluster route status one with six icons, lat/lon validity, edit status, the two true/false style converters, and the dictionary cache that builds an icon on first use.

The fix I'll make is to declare a private DeleteObject P/Invoke from gdi32.dll in each converter, with a using for System.Runtime.InteropServices, and call it right after each CreateBitmapSourceFromHBitmap. A shared helper class would save some duplication. I'll still keep each converter self-contained, matching how they are already written, rather than add a new type every file depends on. The calls sit inline and not in try/finally, so a handle could still leak if the conversion throws. That is a rare path in a constructor, but it is worth a look. I'll update the stale comments too. A test should check that repeatedly creating converters leaves the process GDI object count unchanged.